On Android, pressing Back in the drawer screen ignores the open navigation drawer. It also pops the last content screen, which leaves the drawer host empty. Back should close an open drawer first. After that it should step back through screens the current one opened. It should never remove the final content screen.

The activity binds its DrawerOpen property to the view model's DrawerOpen and the nav bar colour to the theme. It does not override OnBackPressed, so Back falls through to the default behaviour. That default pops the fragment back stack or finishes, and it does not check whether the menu is showing. Because the default never looks at the drawer or the content area, one Back press can tear down the last screen in the content frame while the menu is still open.

My fix is to override OnBackPressed. I cast BindContext to AppDrawerViewModel. If the drawer is open, I set DrawerOpen to false and let the binding close the view, rather than calling the drawer widget directly. Otherwise I count the fragments in SupportFragmentManager whose Id is ContentId, which needs System.Linq. I only call base.OnBackPressed when there is more than one, so the root screen stays put. A null view model skips the drawer check and goes straight to the count. A test should cover three cases: Back with the drawer open only closes it, Back with stacked screens pops one, and Back on a single screen does nothing.